The dialog-mode values are named inconsistently across the code. Depending on the dialog, "new" is Add, AddNew or Insert, and read-only is View, ReadOnlyObject or ReadOnlyAll. A dialog can therefore check for a different name than the one its caller passes, and every new dialog invites another spelling. I want one consistent set of three modes (new, edit, view) used everywhere, so that callers and dialogs always agree on which mode is open.

Today the database dialog checks Mode against DialogWindowMode.Insert in three places. The first decides whether to create the catalog entry inside the transaction, possibly copying from a source server when that differs from the master server. The second runs the post-commit creation step. The third returns focus to TEName after a failed save. At setup it uses ReadOnlyObject to lock only the name and ReadOnlyAll to also lock the comment and the user grid. Other dialogs pass or test Add, AddNew, Edit and View for the same ideas. The enum has grown synonyms, and each file chose its own.

I am moving every dialog to the same three values: NewMode, EditMode and ViewMode. I do not want to keep the old names as aliases, because that keeps the ambiguity I am trying to remove. In this file, every Insert check becomes NewMode, and both read-only checks map to ViewMode. That creates a problem I need to settle before finishing. When two branches test the same value, only the first can ever match, so the lock-everything branch becomes unreachable. This file probably needs a look at which read-only behaviour view mode should have, instead of simply keeping both branches.

The enum definition and every caller that opens this window still need to be checked so no old name remains, as the directory views that now pass NewMode, EditMode and ViewMode were. A test should open the database window in new mode and confirm three things: the catalog insert and creation step run, and a failed save refocuses TEName. In view mode, it should confirm that the name is read-only.